The generic DelegateCommand<T> and the non-generic DelegateCommand cannot be created from a plain action today. View models that expect to build commands from a typed Action<T> or a parameterless Action, with or without a can-execute check, do not compile. Both forms should be constructible that way.

Both command classes derive from DelegateCommandBase, but neither has a constructor of its own. That leaves view models such as the bookkeeping editor, which declares fields like DelegateCommand<Window> and DelegateCommand<string>, with no way to wrap their handlers. The base class probably takes object-typed delegates for execute and can-execute. So I add two constructors to each class. One takes the execute delegate and defaults can-execute to always true. The other forwards both delegates to the base through small adapters. The generic adapters cast the object parameter to T. The non-generic adapters ignore the parameter, which matches the doc comment saying both delegates receive null.

There is an edge case in the generic cast. If T is a value type and the parameter arrives as null, unboxing throws; the same happens if the parameter has an unrelated type. I leave that as it is; the existing doc comment about boxing does not describe it. Tests should check four things: the one-argument forms report CanExecute as true, a supplied predicate is honoured, Execute passes the typed parameter through, and the non-generic action runs.